In PaintingTextureSwitcher.SetPainting, the local names `painting`, `paint` and `p` are vague. They make it hard to tell the array of switchers from a single switcher, or the texture index from a counter. I want clearer names so the loop is easy to follow, with no change in behaviour.

SetPainting gets every PaintingTextureSwitcher and skips the ones marked PaintingSetter. For each of the rest, it takes the running counter `current`. It brings the counter into range by subtracting the switcher's Textures.Count until the value is below that count, then clamps it to between 0 and Count - 1. It sets that texture as "_BaseColorMap" on materials[3] and increments `current`. The logic is fine, but the names are confusing. `painting` holds an array of switcher components, `paint` is one switcher, and `p` is a texture index. I'll rename them to `switchers`, `switcher` and `textureIndex` and touch nothing else.

This is a pure rename. I'm leaving the subtract loop as it is rather than swapping in a modulo, because that would go beyond renaming. An empty Textures list still needs a look, since the subtraction loop probably never ends when Count is zero. No new tests are needed; the existing painting assignment should behave exactly as before.